IL bracket expressions such as `AND( ... )` or `ADD(5)` are parsed wrongly. The character just before the closing `)` goes missing from the captured content, or the operand is lost, and `AND()` is not recognised. The parser should capture everything inside the bracket exactly.

Today `IL_EXPRESSION_PATTERN` ends with `(?:[^*]\))`. That requires a real non-`*` character to be consumed before the closing bracket, and that character lands in neither `content` nor `operand`. Because `content` is lazy, the last character of a multi-line body gets eaten by that trailing class. For a one-token form like `ADD(5)`, backtracking probably pushes `operand` down to empty so that `5` can satisfy `[^*]`. An empty bracket cannot match at all, since the `(` has already been consumed. The intent, which the summary comment states, is only that the closing `)` must not be preceded by `*`. The goal is to avoid stopping at a `*)` comment end.

A negative lookbehind, `(?<!\*)\)`, expresses that intent without consuming anything, and it works with the `Multiline | Compiled` options. I am keeping the lazy content and the documented nested-bracket limitation as they are, and the comment stays accurate. Tests should pin down several things. The last character of the content must be kept. `ADD(5)` must yield operand `5`. Empty brackets must match. A `*)` inside the content must still not end the match.